When a hero's die lands on a cantrip face, the cantrip fires the instant the die is rolled. The player never gets to see which hero rolled it or what it is about to hit before it happens. It also resolves in the middle of the roll, so the player cannot tell what it did. Rolled cantrips should instead wait and resolve one at a time, in the order they were rolled, when the player presses Continue on the end-turn button. Once none are left, the same button ends the turn as usual. The UI should name the hero whose cantrip comes next. Forecasts of ending the turn must still account for the cantrips.

Today the roll helper resolves a cantrip face straight away. It calls ResolveFace with ActionOrigin.AutomaticFace on the first valid target while the dice are still being thrown. Because of that, CombatEngine exposes HasPendingCantrips as a constant false, and its doc comment says a cantrip takes effect in the roll that shows it. The UI already reads "Continue" on the end-turn button when cantrips are pending, but since the flag is never true that branch never shows.

My plan is to make the roll only record the cantrip in a queue of (hero, side) on BattleState, kept in roll order. I'll turn HasPendingCantrips into a real check on whether that queue has an entry. I'll add PendingCantripHeroId, the hero at the head of the queue or null, so the UI can name the caster. Rather than adding a separate "continue" command to the engine, I'll have EndPlayerTurn resolve the next cantrip while any are pending and otherwise end the turn as before. That fits the button the UI already has: the same press either resolves a cantrip or ends the turn. The UI only needs to skip StartRound and the enemy-turn presentation after a press that resolved a cantrip, and to allow the press while CanEndTurn is false if cantrips are pending. The early return for the EnemyTurn phase stays ahead of the cantrip check.

The queue lives in BattleState, so Clone has to copy it, or undo and forecast forks would share and mutate one list. I'll add it to the tuple copy next to RelayHeroes and Counters. The forecast of ending the turn currently calls fork.EndPlayerTurn once. With this change, one call would resolve only a single cantrip and stop. So the forecast has to drain the pending cantrips first and then make the real end-turn call, gathering all the events into one turn list for CombatForecast.

There are edge cases in the resolution itself. The die may have been used or rerolled before the player presses Continue. The cantrip should still act with the side it was rolled on, so I'll set the face index to the recorded side, resolve, and then put back the face that was showing. It should fizzle quietly when the hero is unavailable or has no valid target. It should run as its own action through BeginAction and End so that undo covers it. Another roll can add more entries to the queue while earlier ones still wait, and they just line up behind them.

A test should pin down this flow. A hero with a cantrip face rolls it on StartRound, and HasPendingCantrips becomes true with the enemy still at full health. The first EndPlayerTurn resolves the cantrip: the damage lands, no RoundEndedEvent is emitted, and nothing is pending afterward. The second call ends the round and moves the phase to EnemyTurn.